The chart sampler in the GNSS tools can append the same pending sample to the chart more than once. GetSampledChartDataItemCollection flushes the last pending item so the tail of the stream is not lost. Calling it again, or flushing again before a new sample arrives, adds that identical item a second time. The documentation even admits this. The result is duplicated points in the chart data. Each pending sample should reach the collection at most once, however many times a flush happens, and the tail should still never be dropped.

Right now Flush adds availableChartDataItem to chartDataItemCollection whenever it is non-null and resets container. It does not clear the field, because the sampler keeps using it as the current pending sample. Gap-starting callers clear it themselves, and otherwise the next sample replaces it. Keeping the item is what allows a repeat. Any second flush before a replacement, including a repeated call to GetSampledChartDataItemCollection, appends the same reference again.

Nulling the field after adding it is the obvious fix, but I don't want that. The code checks availableChartDataItem == null to decide whether to start fresh from getChartDataItem, and probably reads it elsewhere as the current point. Clearing it would change that control flow. I'd rather keep the item and record that it has been written. A private bool, availableChartDataItemWritten, is set to true right after the Add. Flush then only adds when the item is non-null and not yet written. Every place that assigns a new item from getChartDataItem must reset the flag to false, otherwise a fresh sample would be wrongly skipped. That covers both the empty-collection/null branch and the later reassignment. I also need to check for any other assignment of availableChartDataItem, including where gap handling sets it to null, though a null item never gets added, so the flag's state there hardly matters. The summaries on GetSampledChartDataItemCollection and Flush need rewording to match.

A test should feed samples, call GetSampledChartDataItemCollection twice, and assert the tail item appears exactly once. It should also check that a new sample after a flush is still written, which shows the flag resets.